When a pool is set to release objects on disable, returning an object to the pool deactivates it, and that deactivation triggers a second release of the same object. With collection checks on, this shows up as a double-release error. Each return should release the object exactly once.

Right now OnReturnedToPool calls SetActive(false) on the object first and only then removes it from m_ActiveObjects. When m_ReleaseOnDisable is set, that deactivation fires OnPoolableDisabled, which calls Release on an object that is already partway through being released. The existing comment already warns that collection checks may report a double release. Fixing it takes two steps. First, remove the object from m_ActiveObjects before deactivating it. Second, have OnPoolableDisabled release only if the object is still tracked as active. After that, a disable caused by the pool itself is a no-op, and a disable from outside the pool, while the object is still active, still releases it. Ordering alone would not fix this, because the disabled handler would still call Release unconditionally.

One edge case worries me. OnReturnedToPool guards against m_ActiveObjects being null, but the new check in OnPoolableDisabled does not. I need to confirm that the set always exists whenever release-on-disable is on. A test should return an object with release-on-disable and collection checks enabled and expect no error, and it should also check that externally disabling an active object still returns it to the pool.